When a filter was added earlier through AddFilter, GetFileWithoutFilters still opens the dialog with that filter applied. It should show every file type, because the whole point of the method is to let the user pick any file regardless of filters configured before.

Right now GetFileWithoutFilters just calls open.ShowDialog() on the shared dialog. The dialog is reused across calls, so a filter set earlier through AddFilter (a CSV filter, for example) is still on open.Filter. The "without filters" call then quietly restricts what the user can choose. The fix is to clear open.Filter to an empty string before showing the dialog. I could save and restore the old filter, or build a fresh dialog for this call. But clearing the shared one keeps things simple, and later filtered calls probably set their own filter anyway. That last point still needs a look.

Files already collected must stay. The method keeps appending the chosen files after "earlier.dat" rather than replacing the list. The existing test should add a CSV filter first, keep the DialogAnswer it creates, and assert that answer.FileTypes is empty when the dialog is shown. It should also assert the combined file list in order.